When a metric is grouped, its value string today comes out as one "group=value;" entry per group, with no metric id. The dashboard pages read grouped values as "metricId=group[s|e|p]value[s|e|p]…;", so grouped metrics cannot be matched to their metric or split into group/value pairs. Grouped output should follow the format the pages expect, with sorting unchanged.

Right now Value handles a grouped metric by building a list of (group, aggregate) pairs. It sorts them by key, or by value when sortBy is "VALUE", and reverses the list when sortOrder is 1. It then writes each pair as "key=value;". The metric id never appears in that output. The ungrouped path is documented as "metricId=value;". The pages expect the grouped form to begin with the metric id and to list group and value in turn, separated by "[s|e|p]", with a single ";" at the end. So a grouped result cannot be found under its metric and is not split the way the pages split it. I'm leaving the grouping, the Apply aggregation and the sorting as they are. Only the serialisation changes, plus the summary comment so it documents the new shape.

I'll collect the keys and the invariant-culture values into one flat list in their sorted order, join it with "[s|e|p]", and prefix it with metricId and "=". Joining a list avoids a dangling separator, which an appending loop would leave. If there are no groups, the result is "metricId=;". I should check that the pages accept that. A group name that itself contains "[s|e|p]" would break the split. That is probably rare, but I note it. A test should pin down the exact string for two groups under both sort modes and under sortOrder 1, the output with no groups, and that numbers use "." whatever the current culture is.